The texture pixel-format mapping still handles legacy formats: luminance and the unsized and 32-bit depth formats. These do not fit the core-profile OpenGL setup we target. Only the formats we actually support should be mapped, so texture creation stays valid there.

Today GetPixelFormat maps an internal format to an upload format and type. DepthComponent, DepthComponent16, DepthComponent24 and DepthComponent32 all map to PixelFormat.DepthComponent with Float. Luminance gets its own case that maps to PixelFormat.Luminance and keeps the UnsignedByte default. Luminance is a fixed-function-era format that core profiles drop. The unsized DepthComponent and the 32-bit depth variant are probably not used by our render targets, and keeping them implies support we don't intend. So I'm dropping those three cases and leaving the 16- and 24-bit depth cases and Rgba16f as they are.

The edge case matters. After this, any of the dropped formats falls to the default branch and gets Rgba rather than an error. For depth formats that is the wrong upload format. I still need to check every caller that creates textures or framebuffer attachments, to confirm none pass DepthComponent, DepthComponent32 or Luminance. A test should pin down that DepthComponent16 and DepthComponent24 still map to DepthComponent with Float, and that Rgba16f still maps to Rgba with Float.